The online world scene (OpenWorld02) loads with nothing but a main camera, so there are no level list, account tab or way into the editor. The level editor and its test play cannot be opened at all. They should come up as working, playable scenes.

The scene registration table maps each scene name to a builder. OpenWorld02 is registered with a lambda that only creates "Main Camera". Editor02 and EditorPlay have no entries at all, so loading them probably has nothing to build. The builders belong in partial-class files of Scenes: OpenWorld in its own file for the uploaded levels and account forms, and Editor for the palette, tools and move tool together in one file with EditorPlay for the test run. Here I only point the names at them. I keep the registrations beside the others rather than inlining setup, because the table should stay a readable index of scenes.

I still need to check that the names match exactly what the game loads, including the scene the editor switches to when it plays a level. I also need to check that the way out of the open world uses Editor02. A player-driven test should start Editor02, then place, rotate, delete and move pieces. It should then enter the test play and come back to the same level.